The main window's session-setup and repair code is hard to follow because many method names say the opposite of what the methods do. WaitForTickAsync actually checks the network, and ConnectAsync actually releases an old HTTP client. DownloadAsync refreshes machine info, and ConfirmActionAsync updates the launcher. There are two local text helpers. Error lines go into ExtraEntries in some places and LogEntries in others. I want the names to match the behaviour, with one way to build localized text and one log list. Startup, manifest errors and repair results must behave exactly as they do now.

Right now the session-setup path reads like a different program. On a missing manifest address or missing pin, it logs a problem entry and then awaits WaitForTickAsync, which in practice runs the network check. When it swaps HTTP clients it calls ConnectAsync(httpClient) on the old client, but that call only disposes it once it is idle. Other calls in the same path are also misnamed. DownloadAsync refreshes machine info. ConfirmActionAsync decides whether the launcher updates itself. FetchDayDuAsync loads the full manifest, and RefreshAsync and CheckServerAsync refresh server status and load history. WaitForBuildAsync and ApplyBuildAsync load server notes and news. LoadNewsInternal runs startup work and PrepareLaunchAsync scans the game folder. In the verify path, WaitForGameCheckAsync runs the quick check and ShowGameCheckFailure shows the mismatch report. Anyone reading the flow has to open every callee to learn what it does.

The fix is a rename pass to names that describe the actual work. It must not touch logic: the await points, the generation checks against newsIndex, and the order of SyncInstalledVersion, StartSubscription and the rest all stay where they are. I considered adding wrappers with good names over the old methods, but that leaves two names for each operation and hides nothing. Renaming the definitions and every call site is cleaner.

Text construction works the same way. MakeText is a thin helper that builds localized text from a string key and arguments. LocalizedText already offers FromParts and FromDelegate. I'll add a static factory on LocalizedText itself and use it everywhere, so all text creation goes through the type and the form's private helper can go. The arguments passed stay identical: Timestamp(), NormalizePath(error.Message), the report count and the joined job ids. So the rendered messages should not change.

The log list needs more care. Manifest errors, failed full-manifest fetches, quick-check mismatch summaries and network-probe results currently go into ExtraEntries. Problem entries and restored-pack entries go into LogEntries. Before merging them I have to confirm what ExtraEntries actually is. If it is just another handle on the same list, writing LogEntries everywhere is purely cosmetic. If it is a separate collection, the view code that renders or clears it needs a look so nothing is shown twice or lost. Only the problem-entry path checks Contains before adding. The AddRange of manifestErrors and the probe entries still append unconditionally, and I am keeping it that way. The comment explaining that error lines reach the log only while the generation is current must name the right list. Comments elsewhere that still mention the old names, such as the remark about ConnectAsync running before httpClient is cleared, also need a sweep.

These methods are called from other partial files of CuaSoChinh and from the public DocTinGmThu wrapper, which calls ApplyBuildAsync today. The startup override that awaits LoadNotificationsAsync also calls into this code, as does the repair-options handler that falls back to FetchDayDuAsync. The key-download call that passes WriteEntry as its writer should instead pass the LicenseGuard method that writes the key file. The compiler will flag any call site I miss, but lambdas and delegate groups deserve a second look.

Tests should pin down what must not move. A stale generation must still return before manifest errors reach the log. The same problem on repeated restarts must leave one entry. The quick-check paths must still return AllMatched or show the mismatch report in the same cases. The mismatch summary must still list at most 12 job ids. The new text factory must produce the same output as the old helper for the same key and arguments.